When a chat request fails, the code that issued it cannot tell why. The server's maintenance (503) and expired-session (642) responses are only written to the log. Callers need to know which of these happened, or that the cause is unknown, so they can react properly.

Today `ReactOnFailure` looks through the `details` string for known codes. On "503" it logs "Chat 503 (Maintenance)" and, when `_chatTab` is not `ChatTab.Invalid`, updates the room cache. On "642" it logs "Chat 642 (Session Expired)" and resets the room. None of this is kept on the request, so a caller only sees that it failed. I want the request to hold a `ChatRequestFailureReason` in `_failureReason`, alongside the logging and room handling, instead of having callers parse `details` again.

I set the reason to `Unknown` at the very top of the method, before the null-or-empty check. That covers empty details and unrecognised codes, and a request that fails more than once never keeps an earlier reason. The specific reason is set right after each code is logged, so it holds whether or not `_chatTab` is `Invalid`. The 643 handling the comments mention probably deserves its own value too, which needs a look. Tests should check that 503 gives `Maintenance`, 642 gives `SessionExpired`, and empty or other details give `Unknown`, both with and without a room tab.